The King can be unfrozen and have his gravity toggled only partly without an instance of the freeze script at hand. Boss sequences and other code without that script cannot freeze the King or switch his gravity. They need to do both the same way the scene's freeze script does.

Today the script has instance methods for freezing, unfreezing, and turning gravity off and on. There is already a static unfreeze, UnFreezeKingStatic, for callers without the script at hand, but it has no static counterpart for freezing or for gravity. The instance methods only touch the shared KingVariables state: the character's condition state, _health.Invulnerable, and _corgiController.GravityActive. So nothing ties them to a particular script instance. That is probably why the static unfreeze exists, and it is the gap boss controllers and flowchart callbacks run into.

I add a static freeze that puts the King's condition into ControlledMovement and makes him invulnerable, the reverse of what the unfreeze clears. I also add static GravityOff and GravityOn. I keep the instance methods as they are, since scene wiring probably still calls them. Finding a script instance at runtime would be more fragile. An edge case is that KingVariables must already be filled by KingControllUtils before any call. A test should freeze the King, check his condition and invulnerability, then unfreeze and check that both are undone.